GetPathWithExtension drops the folder from relative paths. Given "x\b.raw" and "vhd", it returns just "b.vhd", so a caller building a sibling file ends up in the working directory instead of next to the source. Relative paths should keep their folder, as rooted ones already do, and the documentation should describe the result accurately.

The method normalises the extension to start with a dot and then branches on Path.IsPathRooted. The flag holding that result is named isRelative, although it is true for rooted paths, which is confusing. Rooted paths keep their folder. In the other branch the method returns only name + ext, so the relative directory is lost. The returns text promises an absolute path, which is wrong for that branch. The fix is to build the unrooted result with Path.Combine(Path.GetDirectoryName(path), name + ext). I am not resolving the path against the current directory, because callers pass relative paths on purpose and expect relative results back.

The edge case is a bare file name. For "b.raw", GetDirectoryName returns an empty string, and combining it with the file name still gives "b.vhd", so that result stays the same. I am rewording the summary, the returns text and the inline comments to say the path stays in the same folder. I leave the isRelative name alone. A test should check that Path.Combine("images", "disk.raw") with "vhd" yields Path.Combine("images", "disk.vhd"), which keeps the test independent of the platform's separator.